The code that builds the mission queue in MissionQueueController, and the file-size lookup in UpdateServer, each keep a local variable that is only passed straight on. This clutter makes the code harder to read. The goal is to remove these pass-through locals and leave behaviour exactly as it is.

In MissionQueueController, when UpdateServer.IsUpdateAvailable is true, the code copies Missions.UpdateMission into a local named updateMission and then adds that local to missions. The dig-game branch does the same with digGameMission. Neither local is used again. In UpdateServer.GetFileSize, the local url only copies a_url before being passed to WebRequest.Create. I will pass Missions.UpdateMission, Missions.DigGameMission and a_url directly. I am not adding a helper for adding missions, because two one-line adds do not need one.

The order in which missions are added does not change. The conditions guarding each add also stay the same: IsUpdateAvailable, and the currentScene >= lastDigScene + 10 check combined with isTestRun and DiggerTestMode. If Missions.UpdateMission or DigGameMission is a property, it is still read exactly once per add, so any side effects do not change. A test should pin that the queue holds the same missions, in the same order, under each flag combination, and that GetFileSize still sends a HEAD request to a_url.